Our spreadsheet-driven forms, including the daily progress report entry and transfer screens, are cluttered with explicit casts to `CellRange` on nearly every cell read and write. The values read from row indexers are already cell objects, so these casts add nothing and make simple assignments hard to read and review. I want every place in the project that works with worksheet rows and cells cleaned of this noise, written as plain indexer access. Nothing may change in what gets written, which column anything lands in, or how validation marks bad cells.

Right now this form fills and reads grid rows by wrapping every indexer result in a cast, as in `((CellRange)xRow[4]).Value`. The same wrapping appears when it reads the report ID from the first column of the active row on `SpShDPR`, and when it checks the first cell of the active transfer row on `SpShDPRRT`. The row filler writes the ID, the chainage range, the work front and item names, composition, quantity and dimensions. It then hands off to `DPRFunctions.xPopPhDtlsValues` starting at column 13 and puts the two approval names at `13 + k` and `14 + k`, where `k` is the number of phase details. All of that logic is fine. The casts are the only problem.

As I understand the spreadsheet API, the `Row` indexer already returns a cell type that exposes `Value`, `Font` and the other members we use. It probably derives from `CellRange`, so the cast names the same member through its base type and changes neither the value nor the behaviour. In another file, `((CellRange)xWS.Rows[0]).Style` follows the same pattern at row level. A `Row` can be given a style directly, so that cast is redundant too. I'm not sure why the code was written this way. It may be habit, and it is easily copied from one form to the next, which would explain how far it has spread.

I considered a small helper, such as a method that returns the string value of a row's first cell. `SpShDPR.ActiveWorksheet.Rows[curRow][0].Value.ToString()` repeats in about half a dozen handlers here and would be a natural candidate. But a helper is a separate refactor, it adds surface area, and it would get in the way of a purely mechanical cleanup. Dropping the cast and keeping each expression otherwise identical is easier to review and leaves no room for a change in behaviour, so that is what I'll do.

For edge cases I'll keep every expression exactly as it is apart from the cast. The update handler guards the transfer row first by checking `Value == null` and then by checking for an empty string. That guard keeps the same order and the same early return. Everywhere else `.Value.ToString()` is still called as before, so any failure it could raise before it can still raise, inside the same try/catch. The sub-item branch keeps its lengths of 9 and 12 and its `Substring(0, 9)` for the parent name. The 9-character branch still copies column 4's value into column 5 through `ToString()`. The approval offsets stay `13 + k` and `14 + k`. In `TryParse` over the transfer rows, only the cast around `xR[0]` goes.

The same pattern lives in several other places that need the identical treatment. `frmPTM_DPR_Bld` uses it in its blank-row skip and in its validation, which turns invalid cells red through `Font.Color`. The plan export code uses it for the bold header style and the monthly item rows. The work-front and resource import loop uses it, including its messages that report `j + 1` as the line number. I'll search the whole project for `(CellRange)` to catch any I haven't listed. I also need to confirm that each remaining usage compiles without the cast, particularly the row-level `Style` assignments.

Since this is meant to change nothing, the check is that behaviour stays the same. The solution must compile cleanly. Selecting a report row must still load its transfers and find the matching task by ID. A populated row must put every field in the expected column, with approvals shifted by the phase-detail count. Item IDs of both 9 and 12 characters must fill columns 4 and 5 correctly. Update must still do nothing on a transfer row with an empty first cell. In the building form, an invalid floor, work front or item must still turn the cell red, and exported plan sheets must still have a bold header row.